The code-unit registry still uses a "definition" kind for SQL objects such as procedures, while the tools that read it expect a different kind. In-scope procedures need to be classified and found the same way everywhere. The Python job test fixture must use the kind the reader now accepts.

The test in PythonJobTests writes a code-units.json with one unit of kind "definition". It is an in-scope procedure, add_order in db1.public, and it has a canonical name. The CodeUnitKind enum is dropping its Definition member. ScaiRegistryReader's IsInScopeProcedure is moving to match CodeUnitKind.DatabaseObject plus Source.ObjectType == Procedure. With those changes, a fixture that still says "definition" probably fails to deserialize. Even if it loads, the reader would not select it, so the job would see no procedures.

Only the "kind" value needs to change, to "databaseObject". The source block already holds the objectType "procedure" that the reader matches on, plus a canonicalName, so everything else stays. The test should confirm that a databaseObject unit with objectType procedure and inScope true is picked up by the Python job path. Other fixtures that still use "definition" or "procedure" as a kind probably need the same look.